Some printers send device-settings SOAP responses that our client cannot read. They use spellings the client does not expect, such as "Off", "on", "Local", "Permit", "Use_Pin", "LDAPv3_TLS" and "Only_Use_Duplex", and result codes such as "OK", "END" or "NO_INFORMATION". When this happens, reading the whole response fails, so authentication, login, print-restriction and LDAP settings cannot be shown or managed for those devices. The client should accept every value these devices actually send. Values it already understands must keep working exactly as they do today.

The device-settings SOAP proxy models each setting as a C# enum whose members are upper-case tokens, such as ON, PROHIBIT, KEEP_LOGIN, ONLY_USE_DUPLEX, SASL_WITH_SIGN, LDAP_V3_TLS and IC_CARD_AND_PIN. During deserialization, an incoming string matches a member only if it is spelled exactly the same, including case. Some device firmware sends other forms: mixed case like "Off", "Prohibit" and "Keep_Login"; lower case like "off", "local" and "network"; and different words altogether, like "Permit_4_1_only", "Simple_Authentication", "Active_Directory" and "Use_Password". When a value does not match, the serializer probably throws for the whole message. So one unknown token in one field is enough to lose the entire settings response. The result-code enum, which currently ends at OVERLAPED_USER_INFO_ERROR, has the same gap for codes like OK, END, OK_BUT_FUNCTION_LIMITED and SIMPLE_LOGIN_KEY_NUMBER_OVERFLOW.

One fix the attributes suggest is to map an existing member to an alternative wire string. That allows only one wire string per member. I need both "Off" and "off" in the same enum, and both "Local" and "local", so that route does not cover everything. Changing the fields to plain strings would cover everything, but it breaks every caller that compares enum values. Instead I will append the literal spellings as extra members. Each wire value then gets a member whose name is exactly that value. Because the new members go after the existing ones, the implicit numeric values of the current members do not change. That matters if anything persists or compares those numbers.

A few edge cases need care. C# enum names are case-sensitive, so Off, off, OFF, On and on can live side by side. I still have to check that no enum already has a member with the same exact spelling, for example OK in the result-code enum. Some tokens look odd, like Net_Kerveros and LDAPover_SSL. I will keep them spelled exactly as the devices send them, because correcting them would bring back the same failure. Why they are spelled this way is unclear, but matching the wire text exactly is what counts.

Consumers need attention too. Code that switches on these enums, or maps them to UI text or internal state, will now meet values like Off and off. These mean the same thing as OFF, so those mappings probably need a normalising step. Otherwise the new values fall into default branches. The same pattern applies to the related certificate/network enums and the authentication result and type enums elsewhere, which need the same additive treatment.

Tests should deserialize sample settings and result responses that contain each new literal, and check that no exception is thrown and the expected member is produced. They should also confirm that the existing upper-case values still deserialize to their original members with unchanged numeric values. If a normalising helper is added for consumers, a test should show that OFF, Off and off all map to the same logical state.